The toolbar layout code is hard to read and maintain. In the routine that places toolbar controls, the local rectangle holding each control's computed position and size is called `add`, which says nothing about what it holds. A comment on the docked-bar spacing also carries a worked example with specific pixel numbers that can quietly go stale. The wanted result is clearer names and comments that describe the rule rather than hard-coded sample figures. Layout behaviour must stay exactly the same, because this is purely a readability cleanup across the toolbar code.

In the layout routine, each visible control gets a rectangle built from a starting location and its entry in `prefsizes`. Depending on orientation, the rectangle's X or Y is then centred inside the line (`orthoresult` or `linesizes[curline]`), and it is passed to `SetBounds`. Stretching span controls instead get `start` as their origin and `linestotal - 2` as their cross size. All of this lives in a local named `add`. The name reads like a verb or a delta, but the value is really the control's final bounds. The comment above `linestotal` explains that a docked bar adds 2 per line plus 1 overall, then gives a sample sum with fixed numbers that nothing ties to the code.

I'm renaming `add` to `bounds` in both loops. It is the value handed to `SetBounds`, so the name matches the call. I thought about inlining the construction into `SetBounds`, but the rectangle is changed conditionally before use, so a named local stays. I'm also keeping the rule sentence in the comment and dropping the worked example. The arithmetic itself (the `/ 2` centring, the `linestotal - 2`, the `curline` reset and `move = start` after a stretch control) stays exactly as it is.

The same cleanup runs through the related toolbar files. One of them turns the grip and extension-button literals into `Grip.WIDTH` and `ExtensionButton.WIDTH`, and another uses the `Win32` message constants. Two of them rename `type` to `minimum` or `clientSize`. The comments there that quoted those numbers need the same trimming so they don't drift from the constants. A test should confirm that placement is unchanged. That means checking the bounds of centred controls in horizontal and vertical bars, a stretching span control's cross size and origin, and the preferred size of docked versus floating bars, against values captured from the current behaviour.